When a traveling entity moves onto a node or a link, its recorded location is not updated. Location-based reporting and cost roll-up therefore still point at wherever the entity was before, and the costs a location charges do not follow it. Nodes also never count entities in or out, and their entered and exited processes never run, so node statistics and logic that depend on those processes are broken. Entering a node or link should place the entity there and keep its holding cost rate. A node should count each entity in and out exactly once and fire its entered and exited processes.

Right now EnterNode only sets CurrentNode, adds the node to pendingNodes, handles the clear-destination-at-another-node case and raises arrived. LeaveNode records previousNode, removes the node from pendingNodes and clears CurrentNode. EnterLink just adds the link to linksOnSegment and sets headLink and tailLink. None of these touch the entity's location or cost, and none of them tell the node anything. That is the whole cause: the node never learns that an entity came or went, and the location stays stale.

For the location, I call MoveToLocation on entering a node, with the node's ParentRunSpace, EntityLocationType.Node and node.Location. On entering a link I call it with link.ParentRunSpace, EntityLocationType.Link and the entity's current Location. A node or link has no per-use cost of its own, so cost per use is 0 and the holding cost rate is the entity's own GetHoldingCostRate(), which carries the rate over unchanged. The station re-entry path currently passes IsLogResourceUsage() as the rate argument, which looks wrong, so it should pass GetHoldingCostRate() too.

For counting, the pendingNodes set is the natural guard. Only when the node is newly added do I call node.GetOperationTime(this), which counts the entity in, and fire FireEnteredProcess. I fire it after the arrived callback, so arrival logic sees the entity already at its destination before the node's process runs. I put the exit side in a single private ExitNode that acts only if pendingNodes.Remove succeeds; it then calls NotifyExited with IsIdle() and FireExitedProcess. LeaveNode, ClearPendingNodes and the transfer-start path all go through ExitNode, so whichever path leaves the node first does the exit and the others do nothing. ClearPendingNodes should iterate over a copy, since ExitNode changes the set while it runs. The regulator-placed entity needs its own flag, and I add a Marked travel flag at bit 11 for it.

Tests should pin down the following. Entering a node sets the location type to Node under the node's parent, and the holding cost rate stays the same. Entering the same node twice counts it in and fires the entered process only once. Calling LeaveNode after the entity has already exited, or calling ClearPendingNodes afterward, fires no second exit and no second count. Entering a link reports the Link location type under the link's parent.